The cell grid in this control is sized by the left column's width rather than by the full column count. Elements placed in any column beyond that width are then missing from the grid or fail when it is filled. The grid should cover every column so that all elements lay out and draw correctly.

The constructor allocates cells as rows by colWidthLeft and fills every slot with 0xff, meaning empty. Later a routine walks the same y and x ranges looking for non-empty cells. colWidthLeft reads like a width measure for the left column, not a count of columns. So whenever cols is larger than colWidthLeft, the grid is too narrow. Any element whose column index is at or past colWidthLeft probably throws an out-of-range error when the elements loop writes it into cells, or it is never visited by the scan. If colWidthLeft is larger than cols, the grid has extra columns that the scan still walks.

The fix is to size the array and bound both loops by cols, keeping all three places consistent. I shouldn't add a separate guard, because that would hide elements instead of placing them. The indices are bytes, so the column count stays within that range anyway. Other code that uses colWidthLeft as a column count still needs checking. A test should build a grid where cols is not equal to colWidthLeft, put an element in the last column, and check that it is stored and found by the scan.